The test helper that drives the forms and answers their dialogs can only handle message boxes, and always clicks their first button (OK or Sim). That leaves a lot untested. We cannot check what happens when the user answers "Não" or cancels. Any flow that asks for text through an input box, or opens a print preview, hangs the test because nothing closes the modal dialog. The helper should answer all of these dialogs, let a test choose the button and the typed answers, and report what each dialog showed.

Right now Mensagens starts a 50 ms timer. On each tick it walks Application.OpenForms and looks for a visible form whose type name is "MessageBoxForm". It reads the private msgbox_text field through reflection, records that text, and clicks the leftmost button. Every other kind of modal form is ignored. An InputBox or PrintPreviewDialog opened inside acao therefore stays up forever, and the test blocks. Calls that open a Sim/Não box can never take the Não branch.

I'm keeping the single timer loop and extending it rather than writing separate helpers per dialog, so existing callers keep working. The new parameters are optional, with botao defaulting to 0. I'll skip anything that isn't both visible and Modal, so the test's own main form is never touched, and sort the buttons by Left once for every form that remains. Message boxes click botoes(botao). A PrintPreviewDialog is closed, and I record "Visualizar: " plus its title. Any other modal form is treated as an input box: I record the joined Label texts as the prompt, set the first TextBox to the next entry of respostas, and click the leftmost button.

That fallback assumes every other modal is an input box. A modal without a TextBox would throw on First(). I'm accepting that, but whichever callers of Mensagens hit such dialogs still need checking. A botao past the number of buttons, or running out of respostas, also throws. For an input box it also matters that OK really is the leftmost button. Tests should pin down choosing Não on a Sim/Não box, the order of several input answers, and that a preview is closed and reported by its title.